The local objects tab can draw an avatar as a box, but it has no way to draw the prims around the bot. An object should appear where it really is in the region, turned the way it is turned, at its real size, and with the texture and colour of each side. That matters because the view is how a user checks what is nearby, for example which chair a sit command will pick. The Update button's caption must also keep following the chosen UI language now that the strings class it reads from is named LanguageStrings.

Today this tab has drawAv, which draws a -1..1 cube for an avatar, and applyTextures, which sets up the texture and colour for one face from a texture entry. Nothing here draws a prim with its own placement, so anything drawn for an object misses its orientation, its size, or its per-face look. I want one routine that takes a Primitive and draws it in the same cube shape drawAv uses.

For placement I use Bot.GlobalPosition and Bot.GlobalRotation rather than the prim's raw Position and Rotation. A child prim's fields are relative to its parent, and those helpers already exist in the bot; the sit command now sorts candidates by GlobalPosition too, so the view and that command agree. GL wants axis and angle, so I turn the quaternion into angle = 2·acos(W), clamping W to -1..1 first because a slightly off-unit quaternion would otherwise give NaN. The axis is X, Y, Z divided by sin(angle/2). When that sine is nearly zero the rotation is nearly identity and the axis is undefined, so I skip glRotatef below a small threshold rather than divide by almost nothing.

The cube spans -1 to 1, a width of 2, so scaling by half of prim.Scale makes it the prim's size. I could call drawAv and paint over it, but it cannot give each face its own texture. So I keep the six faces and their four corners in a static table, in drawAv's order (top, bottom, front, back, left, right), with one shared set of texture corners. Then I call applyTextures for faces 0 to 5 before each quad. Whether those face numbers match the texture entry's face numbering for a box prim still needs a look against how applyTextures reads faces. The routine also still has to be hooked into the tab's draw loop.

Separately, the loaded handler sets btnUpdate.Text from Language.Update. The strings class is now LanguageStrings, so this reference and its comment follow it. Other uses of the old name across the project probably need the same edit, and I should check for them.

GL output is hard to assert, but a test can check the geometry. A prim with identity rotation should skip the rotate call. A 180° rotation, with W at 0, should give an angle of π about the right axis. W slightly above 1 must not give NaN. Each face's four corners in the table should lie on one plane of the cube, and the button caption should match LanguageStrings.Update after load.